The device event code reports its error codes inconsistently. Some checks throw with the bare number -1009, and others cast Result values to Int32 by hand before throwing or before comparing them with what the native SDK returns. The same out-of-range or null-handler failure ends up written two different ways, and a reader cannot see which Result a bare number means. The event code should name every error code it raises or checks through Result, matching the PnP and data stream event code. The codes callers actually receive must not change.

In RegisterDeviceEvent, an EventMode outside the span from UNREGISTERED to EVENT_HANDLER throws with the literal -1009. A closed object throws with (Int32)Result.NOT_INITIALIZED. UnregisterDeviceEvent wraps the same cast in an extra pair of parentheses. GetDeviceEvent compares the native return value with (Int32)Result.TIMEOUT and (Int32)Result.ABORT so that it can return false instead of throwing. RegisterDeviceEventHandler throws (Int32)Result.INVALID_PARAMETER for a null handler. The same handler check in the data stream event code uses -1009, so -1009 is probably INVALID_PARAMETER, written as a number in one place and as a name in another.

The plan is to write Result.INVALID_PARAMETER, Result.NOT_INITIALIZED, Result.TIMEOUT and Result.ABORT directly in every spot and drop the casts. The sibling files need the same treatment. The PnP event class has the same literals and casts, plus a -0x3f6 check for a missing serial number. The data stream event code uses -1002, -1011 and -1001. The buffer node accessors throw -1002. All of these map onto named Result members. I could keep the (Int32) casts and only swap out the literal, but then the casts stay as noise at every call site. Writing Result values directly relies on ThrowBGAPI2Exception.start accepting a Result. It also relies on an Int32 comparing directly against a Result member. That support comes from the Result definition, which I still need to check compiles against every remaining call site, including any I have not touched.

This must not change behaviour. ThrowBGAPI2Exception.start should still receive the same integers as before, and GetDeviceEvent should still map exactly TIMEOUT and ABORT to false. The one thing to confirm is that INVALID_PARAMETER really has the value -1009. If it does not, the out-of-range EventMode error would change its code without anyone noticing. The comments in the data stream code that quote raw numbers should be reworded to name the Result members, so they stay accurate.

A test should pin the codes callers observe. An out-of-range EventMode, a call on an unopened object and a null handler should each throw with the expected numeric code, which should be identical before and after. GetDeviceEvent should return false on a timeout or an abort and throw on any other nonzero result. The PnP serial-number path should still return an empty string only for the not-available code.